The address-change and identify helpers set fields with vague names like Input, Source and Text. A reader has to open the encoders to learn that these are the new bus address and the module's MAC. The names should say what they carry, so call sites read correctly and don't get mixed up.

SetNewAddress fills an AdrChangeContext through Input and Source. Inside Encode, Input is split into a quotient and a remainder by one divisor, and Source into three digits. Nothing at the call site says which one is the new address and which is the MAC, and swapping them would still compile. IdentifyModule likewise sets FrameEncoder.Text to a MAC. I am renaming the fields to NewAddress and Mac rather than adding parameters to Encode, because the context-object pattern is used throughout and I want to keep the change small. Behaviour stays identical. Both values still go through Convert.ToInt32, and the byte-overflow limits on the quotients are unchanged.

The field declarations, Encode's locals and its comments all have to follow the rename. FrameEncoder's Text field needs the same, and any other readers of Text still need a look. Tests should pin the exact frame bytes for a known address and MAC, including the order of each split. I am also tightening the constructor summary to say "serial port or LAN bus connection".